Some local variable names in the wizard animation code are misleading or break the naming style. The left-hand idle movement vector is named as if it belonged to the right hand, and the beard noise factor uses an underscore prefix unlike the other locals. Rename them so the names say what they hold. Behaviour must not change. Similar cleanups are going on in other scripts.

In WizardAnimator, the branch that idles the left hand builds a Vector3 from leftHandMoveNoiseStrength, leftHandMoveNoiseSpeed and noise.Noise, then lerps leftHand.transform.localPosition toward leftHandOriginalPosition plus that vector. The vector is called rhMove, which reads as "right hand" and invites someone to think the hands are crossed or to copy the wrong value. I'll rename it lhMove. Higher up, inside the distanceX < 8f block, the beard noise local is _beardNoiseFactor. The underscore prefix looks like a field convention, which is odd for a plain local, so I'll drop it and call it beardNoiseFactor.

This is a pure rename, so there is nothing to pick between. Editing the expressions or pulling the noise into a helper would be a larger change than the naming problem needs. Both locals are scoped to their blocks. Each is used only in the statement right after it, so there is no shadowing risk, though I should check that no other local in those scopes already uses the new names. The same kind of cleanup is being done in other scripts, such as the swipe handler and background loader, with their own renames. No behavioural test is needed. The check is that the project compiles and the beard and left-hand motion look the same in play.